The Genial variant of the Bradesco CNAB 400 remittance header puts the "MX" system identifier after the 277-column blank block instead of right before the remittance sequence number. The identifier belongs at columns 109–110, then the sequence at 111–117, then blanks. The bank needs this layout to read the file correctly.

In the Genial header record the field order is the column order. Right now it runs Brancos1 (8), SequencialRemessa (7), Brancos2 (277), Identificador "MX" (2), then the 6-digit record sequence. So "MX" lands just before the final sequence instead of after Brancos1. The fix is to move the Identificador field so it sits between Brancos1 and SequencialRemessa. The widths stay the same, so the line still sums to 400 and no filler needs adjusting. I also update the summary comment that lists the widths so its order matches: …+8+2+7+277+6.

The test should build a Genial remittance with NumeroRemessa 42. It should then check that the first line, from zero-based offset 108 for 286 characters, reads "MX", then "0000042", then 277 spaces. That one assertion pins the identifier's position, the zero-padded sequence and the blank block after it.